The method in SceneAchievement that marks unclaimed achievement items as received contains three redundant explicit casts to NGUIAchievementItem. They wrap calls to the generic GetComponent<NGUIAchievementItem>(), which already returns that type. The casts clutter the code and hide intent. They should go, and behaviour should stay exactly the same.

The method walks three lists of achievement items. The second list comes from achievementBase.m_GetParams(e_TabType.Center), and the other two probably come from the same kind of call for other tabs. For each item whose achievementInfo.m_ButtonMode is NO_RECEIVE, it calls ReceivedSetParam on the item's NGUIAchievementItem component. Each call currently reads ((NGUIAchievementItem)item.GetComponent<NGUIAchievementItem>()). The generic overload is already typed as NGUIAchievementItem, so the cast is a no-op identity cast. It only adds noise and suggests the non-generic GetComponent is in use when it isn't.

I'll drop the cast in all three loops so they read the same, and keep the generic GetComponent call. Moving to the non-generic or string-based overload would bring the cast back for a real reason. Changing only one loop would leave the code inconsistent. Null handling doesn't change: a missing component still gives null and the same exception on ReceivedSetParam as before. Nothing else needs to change. There is no new behaviour to pin down, so a test only needs to confirm that NO_RECEIVE items in each tab still have ReceivedSetParam applied.